Exchanging points for a coupon is broken in two ways. With calculation method 2, the coupon amount never reaches the value that gets issued, so the request is rejected even though a matching rule exists. With method 3, a band whose lower bound is 0 makes the request hang forever instead of finishing. Both methods should yield a proper coupon amount.

Two branches of the points-to-coupon calculation are faulty. In method 2, the lookup sets couponMoney from FLJE but never sets sumMoney. sumMoney is the amount the coupon actually carries, and the later check only looks at couponMoney. So for method 2 the coupon goes out with sumMoney still 0, and the existing comment says the caller then rejects it. The fix is to set sumMoney to couponMoney in that branch too. I'm not changing which variable the check uses.

In method 3, the loop works down the bands from the highest lower bound. Its guard is restPoint >= nowPoint && restPoint > 0. When nowPoint is 0, the body adds nothing and subtracts nothing, so restPoint never changes and the loop never ends. Guarding on nowPoint > 0 instead means a zero bound is skipped. That matches the comment that such a band adds nothing. I'll shorten both comments to fit the new behaviour.

Tests should check that method 2 issues FLJE as the coupon amount. They should also check that method 3 finishes when a zero-bound band is present and still sums the positive bands correctly.